There is no test covering retreating from a battle. Opening the settings popup mid-battle should pause the game, and pressing Retreat there should end the battle as a loss: the lose panel shows and stage progress does not advance. A test should keep this flow from breaking silently.

The battle tests already cover other outcomes. The one just above checks that gold and the NORMAL stage stay unchanged. None of them goes through the settings popup. I want a new Fact that follows what a player does. It opens the menu, starts battle 0 and taps Button_go to begin. Then it taps Button_setting and checks that Time.timeScale is 0, which shows the popup really pauses the game. Next it taps Button_Retreat and plays until the battle is over with PlayUntilOver(5).

After retreating, two things have to hold. The lose panel, GS.m.popup_battleResult.battleResult[0], must be active. GetStage(eWORLD.NORMAL) must still be 0, so retreating gives no progress. Retreat is pressed while timeScale is 0, so the battle probably has to run again before it can finish. PlayUntilOver should show whether the game scene's own flow unpauses it. I'm driving this through the existing Menu.Do taps rather than calling game methods directly, so the real button wiring is tested too.